In the leave adapter's bind method, a local copy of the position parameter is made and then used only to index the message list. This extra alias adds noise and makes readers wonder whether it differs from the position. Remove the redundant copy so the binding reads directly from the position, with identical behaviour.

OnBindViewHolder currently copies position into a local pos right after computing itemViewType, and from then on pos is used only for the three _lstLeaveMessage[pos - 1] lookups in the notification, comment and email branches. It is never reassigned. The header branch binds from _leaveModel and returns early without touching the list. Because pos always equals position, the alias adds nothing. It also invites the question of whether it was meant to hold an adjusted index. I'll drop it and index with position - 1 directly, and update the comment that says "pos - 1 skips the header" so it names position.

Behaviour stays the same. Row 0 is still the header, and row n still binds message n - 1. An unknown view type still binds nothing, and the existing catch block is unchanged. I'm not renaming the method, touching GetItemViewType, or altering the offset logic, because that would go beyond a cleanup. A test would only need to check that row 1 still binds the first message for each item type.